The version-info cache class has two confusingly named members. The field that holds the path of the on-disk cache file is called `constpc`. The local flag that records whether a loaded table carries the SoftFunctionMapping column is called `constPCAdd`. Neither name says what the value is, so anyone reading the load, save or row-mapping code has to trace each value back to learn its meaning. The goal is to rename both so the code reads plainly, with no change to behaviour, to the file format, or to how old cache files without the mapping column are handled.

The private constructor first sets `constpc` to an empty string and then assigns it the `fileLog` argument before calling `Init`. From then on the field is only used as a file path. `Init` checks `System.IO.File.Exists` on it and passes it to `Common.Deserialize<DataTable>`. The save path hands it to `Common.Serialize<DataTable>` together with `cacheDataTable`. In the row-conversion routine, `constPCAdd` is just the result of `data.Columns.Contains("SoftFunctionMapping")`. It controls whether `info.FunctionMapping` is read from the row or left at its default, and the comment above it already explains this in words. The names simply fail to describe what they hold. The clear choices are `cacheFilePath` for the field and `hasFunctionMapping` for the local, which sit naturally next to `cacheDataTable`.

I want a pure rename and nothing more. I am tempted to also drop the redundant empty-string assignment in the constructor or to change the `fileLog` parameter, but I am keeping both as they are so the change carries no behavioural risk and is easy to review. Both identifiers are private: one is a field and the other is a method-local, so nothing outside the class can refer to them. I still intend to search the project for `constpc` to make sure no reflection or serialization by member name depends on it. The cache is stored as a serialized `DataTable` whose column names are string literals such as "Soft91Status" and "SoftFunctionMapping". Those literals stay untouched, so existing cache files stay compatible.

Every use has to be renamed: the declaration, both constructor assignments, the `Init` existence check, the deserialize and serialize calls, and the local flag with its one `if`. For testing, I think the useful checks are a round-trip save and reload through the renamed path, and a load of an older table without the SoftFunctionMapping column that still leaves `FunctionMapping` at its default.